When the object manager rebuilds its cached set lists (SetSoortAttentie, SetBerichtType, SetMetingStatus, SetPrinterType, SetBerichtStatus, SetMetingEenheid, SetTypeCommunicatie and the equivalents elsewhere), only the first cached query survives, and it loses its OrderBy and Options. Every other cached query is dropped. A later request with a non-empty ordering or options then probably misses the cache and triggers a fresh load. After a rebuild, every cached query should still be present, with its Query, OrderBy and Options intact, so requests keep hitting the cache the way they did before.

Each rebuild routine in this file follows the same pattern. It walks the manager's list, such as MyListSetSoortAttentie, and builds a fresh set plus a fresh Mgr wrapper for each entry. It marks each wrapper Loaded = false with ReferenceCount = 1 and collects them in myListNew. The loop condition is `(tel < Count) & (myList == null)`, but myList is assigned a new set on the first pass. The second check therefore fails right away, and the loop runs at most once. With an empty cache it never runs, and the new list is empty. Otherwise the new list holds a single entry built from the first cached query, and everything after index 0 is lost.

The second problem is inside that single iteration. Only Query is copied, into myList.Q and newList.Query. The Mgr entries already expose OrderBy and Options, and the code reads Query from the same objects. On the rebuilt entry both fields stay at their defaults. A comment in a sibling file says the lookup treats unset values as "". If that holds here too, a request that asks for a specific ordering or options does not match the rebuilt entry. It creates a new one instead, so the cache quietly grows duplicates keyed on the same query.

My fix is to drop the `myList == null` part of the condition so the loop covers the whole list. Inside the loop I copy OrderBy and Options onto both the new set and the new Mgr wrapper, next to the existing Query copy. Both objects need all three fields: the set uses them when it loads, and the wrapper is what the lookup probably compares against. The code's repetition suggests pulling this into one generic helper. I am keeping the per-type blocks instead, because every type has its own Set and Mgr classes and the same edit is needed in several other files. A narrow, uniform change across all of them is easier to review than a refactor mixed in with a behaviour fix. The stale "Only the Query is copied" comment in the SetSoortAttentie block needs to change to match.

Edge cases follow from this. An empty cache still produces an empty list. myList is declared outside the loop and now ends up holding the last set built rather than the first. I need to read the rest of each method to confirm nothing after the loop treats myList as the first or only active set. The same goes for whatever swaps myListNew in, which should simply take a longer list. If two old entries share Query, OrderBy and Options, both are copied as they are. The rebuild does not deduplicate today, and it should not start now.

The same broken loop and Query-only copy appear in the SetBericht, SetDerde, SetCorrespondentieIn, SetKruisGroep, SetZoekMedicatieAlternatief and SetWerkstationScanner managers. Some of them use `&` and some use `&&`, and their loop counters and variable names differ. They all get the same treatment, and any comment that claims the new list holds at most one entry has to be rewritten.

A test should fill a manager's cache with several queries, some with non-empty OrderBy or Options, then run the rebuild. It should check that the new list has the same count as the old one. Each entry should carry matching Query, OrderBy and Options on both the set and the wrapper, with Loaded false and ReferenceCount 1. A follow-up request with one of those orderings should hit the existing entry rather than add a new one. An empty-cache case should still yield an empty list.